The component-carrier groups across the LTE and NR5G classes are registered under the repeated-capability name "Cc". They should be registered under the lowercase "cc" everywhere, so that every carrier group resolves through one consistently spelled capability name.

Right now the uplink frequency-sweep measurements class builds its ComponentCarrier RepCapGroup with the name "Cc". The same spelling appears in many sibling constructors: the NR5G evaluation range, time alignment error and physical settings classes, and the LTE PBCH, PDCCH, PHICH and EPDCCH signal-description classes, among others. The comments here even rely on that shared name, saying the analysis carrier group resolves through the same capability. I am changing all of them to "cc" together. If only some change, groups that are meant to share a capability would end up under two different names. Whether the name lookup in RepCapGroup or Core is case-sensitive still needs a check.

I am leaving the generic types, the factory delegates and the parent and core arguments as they are. Only the string literal changes. I also need to update comments that quote the name so they do not go stale. A test should build several of these groups and confirm that each one reports "cc" and resolves carriers the same way as the analysis group. I also need to search for any remaining "Cc" literals and any callers that look up the capability by name.